A PosEventFuelCorrectionDetailViewModel built through its plain constructors, whether wrapping an existing entity or starting a new one, gets no field validation rules. Invalid fuel correction details can therefore pass unflagged. Every normally constructed instance should validate its fields from the start.

Today the constructor taking an entity, context and isStartMarkingDirty, and the one taking only a context and isStartMarkingDirty, both have empty bodies after calling base. Nothing in them calls CreateValidations, so those instances never register their rules. The same gap runs through several sibling view models, such as CovidVaccineDetailViewModel, MonitoringPlanFuelTankViewModel and JobComponentMappingDetailViewModel. I want one shape everywhere: a private OnInitialised hook that each constructor calls last. Here it only calls CreateValidations, but in other classes it also runs setup such as InitialiseMappedComponents. I prefer this to calling CreateValidations straight from each constructor, because the setup then lives in one place per class.

I leave the parameterless WCF constructor alone. The constructor that takes adjustment columns needs a look: if it chains to one of these two constructors, its rules must not be registered twice. A test should build an instance through each of the two constructors and check that an invalid field reports an error.